Grid cells on the client screens are named by their bare index ("0", "1", … "10"). Wherever a grid lays out or looks up its children by name, that order is text order, so the tenth cell lands before the second. The guild hall's attributeGrid3 already runs past index 9. Cells should be named so that name order and index order always agree, for example by starting at 1000. The UI tests, including the bag, sell, medicine, pick-up and item-tip grids here, should then address cells by those names.

Today the bag tests reach every grid cell by its bare position. Slots + "0" is the Iron Sword and Slots + "1" is the Red Potion. Other paths follow the same pattern: MedicineBloodForm/medicineGrid/0, sell_rightGrid/1, sell_centerGrid/0, ShowItemForm/m_grid_items/0, GameTips/baseAttrGrid/0 and GameTips/boxGrid/0, plus the equip slot path m_equipSlotGrid/2. These paths mirror how the client names the children it spawns into a grid: the string of the index.

That naming breaks as soon as a grid holds more than ten cells. Grids that order or find children by name compare strings, so "10" sorts between "1" and "2". The guild building screen already has cells at 3 and 10 in attributeGrid3, so this is a real case, not a theoretical one. The cure is to give every cell a name whose text order matches its numeric order. The plainest way is a fixed offset that keeps the width constant: 1000 + index makes "1000", "1001", … "1010", which sort correctly up to well beyond any grid we fill. Zero-padding would also work. The offset has the advantage that one rule covers every grid, and nobody has to guess a padding width per grid.

The naming rule itself probably lives in the shared code that instantiates grid children, so every grid changes at once. That means every test that addresses a cell by path has to move with it. That covers this bag file, and also the guild building, equipment enhancement and arena tests, plus whatever else walks a grid. The item names and values stay the same: Iron Sword, Red Potion with 5, Life Draught with 4, the stat lines 60 and 40, Forge Stone with 5, and Ruby. Only the cell segment of each path changes.

One case needs a closer look. m_equipSlotGrid/2 is reached by the equip part, the weapon being slot 2, not by a list position. I have to confirm that this grid is filled through the same helper, so the weapon cell becomes 1002. If it names its cells some other way, that path must stay as it is. The same check applies to the sell view's reward grid (sell_rewardGird, spelled as the view has it). Its cell should become 1000 like the others.

I also want the "not present" checks to keep meaning something. The guild test asserting that buildGrid/5/ is absent must now say 1005. Otherwise it passes vacuously, because no cell would ever carry that name again. In the bag tests, a click on Slots + "1000" must still open GameTips for the first item, and the byte tails sent in CMSG_ITEM_EQUIP, CMSG_MEDICINE_SETTING and CMSG_SELL_MUL_ITEM must stay as they are. Those payloads carry item ids and counts, not cell names.

What the tests should pin down is that cell names follow the offset, and that the content under each name is still the item at that index: first slot the sword, second the potion, the stack count visible beside it. One of the existing grids with more than ten rows, the guild hall's tower list reaching 1010, should show that the tenth-plus cells are addressable. This suite reads the screen as text, so keeping all assertions on exact path strings is enough to catch a cell that lands under the wrong name.